Function evaluation sends functions down the wrong paths. A utility function should go straight to the utility evaluator and be cached. A data-query function of the values or field-lookup kind should get its local-data-source handling. A binary function should return its raw bytes, or nothing. Today these branches test other categories, so the right functions miss them. Also, a function whose data source name matches no configured source is marked as a custom source rather than as having no data source. Results, caching and source classification should match each function's real category.

In ExecuteQuery the first check sends functions to UtilityEvaluator.Evaluate and stores the result in ExecutionContext.Instance.Cache, but only when FunctionType is UtilityMacro. The special handling for local data sources sits under FunctionType Scalar and QueryType Union or PageFilter. The rule that keeps a byte array or else yields null sits under FunctionType Reader when isShowQuery is false. These names probably no longer match how functions are classified elsewhere. The categories that need these paths are Utility, DataQuery with Values or FieldLookup, and Binary. So I am switching each comparison to those members and leaving the bodies alone. Renaming enum members instead would ripple into code that still uses the current names.

Earlier, dataSourceType starts as DataSourceType.Custom and stays that way when dsName matches no configured source. An unmatched name is better described as NoDataSource, so that becomes the starting value. The comment above it still says the type "stays Custom" and needs updating to match. I should also check whether code downstream of dataSourceType treats Custom and NoDataSource differently, for example in labels, error messages or source lookup. The new static import of ExcelDataProvider lines up with the EPPlus 4.5 compatibility layer being added nearby. Any of its nested types used in this file should resolve through that import.

Tests should cover each branch. A Utility function must return the evaluator's result and leave it in the cache. A DataQuery function with Values or FieldLookup on a local source must take the local path, and another query type must not. A Binary function must pass a byte array through, map anything else to null, and keep the raw result when isShowQuery is true. A function whose data source name is unknown must end up classified as NoDataSource.